The filter classes use a vague accessor name, GetTag, for very different things. On ValueFilter it returns the field resolver being compared. On CompositeFilter it returns the member filters. Anyone reading or calling these filters has to look up what "tag" means each time. Each accessor should be named for what it actually returns, and filter behaviour should stay exactly as it is.

ValueFilter<T0> holds an IResolver<T0> in `field` and exposes it through GetTag. Resolve compares GetValue() against GetTag().Resolve(instance). The enable path writes GetValue() through GetTag().TryResolve. The other path first captures DisabledValue from GetTag().Resolve while pending, then writes the target through TryResolve. None of this is about tags. The accessor is simply the field resolver, so I'm renaming it GetField to match the backing member and the IResolver type. CompositeFilter uses the same name GetTag for its IFilter[] array, and I'm renaming that to GetFilters. I could keep GetTag as a forwarding alias, but leaving the misleading name around defeats the purpose, so I rename outright and update every caller.

The change is purely a rename. All callers must move with it. ByteArrayFilter overrides Resolve using GetTag().Resolve, and other subclasses or external callers probably exist, so I'll search the project for remaining GetTag references. In CompositeFilter I can also drop the temporary array local and iterate GetFilters() directly, keeping the short-circuit on the first failing member. The non-short-circuit Aggregate stays as it is. Existing tests for equality, byte-array comparison, enable/disable round trips, pending capture and empty composite groups should pass unchanged.